The generator that writes the coverage info file builds its XML from template strings written inline: the project, class, method and line entries, plus the per-file exclusion marker checked in source files. The Lasal and Twincat generators have the same kind of inline literals. The format and marker should each be defined once and shared, so nothing drifts when someone edits them. The generated file must stay exactly as it is now, byte for byte, and files carrying the exclusion marker must still be skipped.

Right now the generator starts from a literal project template holding %PROJECT, %SOURCE, %VALIDLINES, %VALIDBRANCHES and %CLASSLIST. For each program it appends a class template, a method template for each CMethod from GetCodeInfo, and a line template for each branch-info entry. It fills them all by plain string Replace. Separately, the exclude check reads the whole source file and tests whether it contains the text "Exclude-SccX". Every piece of the output format, and the marker, is a string literal buried in the method body.

The comments explain why those literals can't just be tidied freely. The fill order depends on which tokens each template carries. A class template is filled straight after it is appended, so every Replace only hits the new entry. The method template has no %VALIDLINES token, so the following replace leaves it unchanged. The branch flag is written as .NET bool text. If I move the templates into a shared home under ElraTec.Result.Cobertura, that type must keep the exact text, including tabs, newlines and token spelling. Otherwise the ordering assumptions silently break and earlier entries get overwritten or left unfilled. For the line template I will also pull out the %NUMBER and %BRANCH tokens as named keys. The Replace calls then reference the same definition the template uses. The other tokens are still replaced by literal text here, and I'll leave them that way for now, keeping the rest of the fill logic as it is. Adding the using also lets the foreach name CMethod directly instead of fully qualifying it.

I'm not switching to an XML writer, even though the code practically invites it. That would change whitespace and attribute formatting, and the comments make clear the output depends on the current string layout. The aim is to centralise the text, not to change what gets written.

The exclusion check should use a constant on CRegexBase. Whatever value it holds still needs checking against the current marker, because users have that text in their source files. The Lasal generator gets the same treatment through its CRegex class for the implementation marker, the single-method exclude marker, the first-line regex and the instrumentation templates. The Twincat string placeholder moves there too. The Lasal regex constants are also being adjusted. LineComment no longer treats // inside a quoted string as a comment, and ClosedLineComment and StringElement become lazy. That is a behaviour change over there, not pure relocation, and it deserves its own check.

A test should generate the coverage info for a small project with several classes, methods and mixed branch lines. It should compare the result to the current output exactly, so that leftover tokens or cross-entry replacement would show up. It should also confirm that a file containing the exclusion marker is still reported as excluded.